When two PDFs are merged front/back (the method that interleaves two inputs and writes no layout metadata, unlike FusionarNormal), the two input documents are never closed. Their readers and file handles stay open after the merge. The source files then can't be moved, deleted or reopened until the process ends. Both inputs should be released when the merge finishes.

This method opens inputDocument_F and inputDocument_T from FicherosEntrada[0] and [1], each with a new PdfReader. It reads their page counts and copies pages into outputDocument. It then closes outputDocument and PdfDestino and disposes PdfDestino, but it never touches the two inputs. The comment even says they are not closed here. So the readers keep the source files locked, and if anything throws partway through, nothing releases them.

I'll declare both inputs with using declarations. They are then disposed when the method's scope exits, on normal return or on exception, and disposing a PdfDocument should also close its reader. Explicit Close calls next to outputDocument.Close() would work on the happy path but not on an early exit. The comment needs to say the inputs are now closed on exit. Output handling stays as it is. A test should merge two files and then check that both inputs can be deleted or opened exclusively.